When a project is loaded whose stored delay is outside a spin box's range, or whose unit is missing from that combo box's list, the settings form fails. A NumericUpDown throws on an out-of-range value, and an unlisted unit leaves the combo box with no selection. Loading should still succeed, showing the nearest allowed value and falling back to "sec." for the unit.

Today SetValue casts the double to decimal and assigns it straight to box.Value. NumericUpDown rejects anything below Minimum or above Maximum with an exception, so one out-of-range number in a project file stops the whole form from filling in. SetUnit looks up the text for the enum value ("µsec.", "msec.", "sec.", "min.") in box.Items and assigns whatever IndexOf returns. Some combo boxes probably don't list every unit, and then IndexOf returns -1 and the box shows nothing selected. I'll clamp the value to the box's own Minimum and Maximum before assigning it. I'll move the index lookup into a small UnitIndex helper that falls back to the index of "sec." when the unit text isn't in the list. Clamping is better than throwing or skipping because the user still sees a usable value they can correct.

Edge cases: a value very far outside the range may overflow the decimal cast itself, and I'm not handling that. A list that lacks "sec." still yields -1, which I should check. Tests should cover values below, inside and above the range, and a unit missing from the list.